The record-collection handler no longer matches the shared enumerations. It still refers to delete-period, monitor-type, record-module, object-type and auto-gather members under names like AWeekAgo, TreeMonthsAgo, ReadCardScan, ModuleReadCard, ObjectType.User and AFewMinutes. Those names clash with the rest of the code, and some say the wrong thing: "a week ago" actually means one month. Please bring the handler in line with the agreed enumeration names so it builds and reads correctly. Each option and record type must keep its current behaviour: the same retention periods, the same record classification and the same gather timing.

The handler maps several configuration enums onto behaviour. For swipe-record and capture clean-up, it switches on DeleteTimeType. NoDelete pushes the cut-off to DateTime.MinValue. The other options subtract one month, three months, six months or one year from the cut-off. The capture-folder scan does the same subtraction against DateTime.Now to set deleteFive. The option that subtracts one month is named AWeekAgo, and a comment has to warn that it really means a month. TreeMonthsAgo and AYearAgo are just awkward spellings. The names the rest of the code uses are OneMonthAgo, ThreeMonthAgo, HalfAYearAgo and OneYearAgo. Once these match, the apologetic comment can go, because the name itself says what the option does.

The record-conversion path has the same problem with MonitorType and RecordModuleType. The switch on recordHandle.ModuleType uses ModuleReadCard, ModuleOutSwitch, ModuleDoorSensor, ModuleRemoteOpenDoor, ModuleAlarm and ModuleSystem. The message-bag processor is being moved to switch on ReadCard, GoOutSwitch, DoorSensor, SoftwareOperator, Alarm and System, so I use those names here as well. The monitor types follow the same split. Card reads become MonitorType.Device, out-switch becomes OutDoorSwitch, door sensor becomes DoorSensor, remote open becomes Software, and system becomes System. Alarm stays Alarm. The out-switch AccessSign stays fixed at 2. The F390, S7 and F398 swipe builders and the generic card-record builder all set ReadCardScan today, and they all become Device. The real-time handler elsewhere checks for MonitorType.Auth when it decides whether a record counts as an authentication, and it is being moved to MonitorType.Device, so getting this consistent matters. If any builder is left on a different value, its records would silently fall out of that path.

There are two smaller spots. The personnel lookup goes through PersonnelTree.Single.AllNodeDic with ObjectType.User, which becomes ObjectType.Personnel. The auto-gather scheduler switches on AutoGatherType.AFewMinutes and ASpecificTime, which become Time and Day. The logic inside each branch stays as it is. The interval case parses AutoGatherValue as minutes and multiplies by 60 * 1000. The specific-time case uses a ten-minute timer and compares against the parsed time of day.

I prefer renaming the references over adding aliases to the enums. The names on the definition side are the ones other files are being moved to. Keeping two names for one value would bring back the same confusion the AWeekAgo comment was working around. One risk needs checking before I rely on the rename: SelectedCaptureRecordTime, SelectedAutoGatherType and the MonitorType stored on SwingCardInfo are persisted as integers and cast back. If the underlying numeric values changed along with the names, saved configuration and existing records would be read under the wrong member. I still need to look at the enum declarations to confirm the ordinals line up with what the old names meant. The mapping should stay one-to-one: month to OneMonthAgo, card read to Device, and so on.

Beyond this file, every other consumer of these enums has to move in step, or the build breaks. That includes the message-bag processors, the real-time state handler and any UI that populates the delete-period or gather-type choices. Report queries that filter on MonitorType values probably also need a look.

Tests should pin down the behaviour, not the names. Each DeleteTimeType should produce the same cut-off: MinValue for NoDelete, and minus 1, 3 or 6 months or 1 year for the others. This applies to both swipe records and captures. Each RecordModuleType should convert to the expected MonitorType. The out-switch should keep AccessSign 2, and an unknown module type should still return null. Every device-specific swipe builder should tag its records as Device. Time mode should yield minutes times 60,000 ms, and Day mode should keep the ten-minute tick.